The graph walker's public entry point, a pair of overloads, is named `J`. The name says nothing about what it does, so callers cannot find or read it easily. Both overloads should carry a descriptive name that says they traverse the graph from a start vertex, with their behavior left as is.

The class keeps a `graph` and a `followIncoming` flag. It exposes two overloads named `J`. The short one takes a start vertex and a visit action and forwards to the long one with a null visited set and a null cycle action. The long one stores `visitAction` and `cycleAction` and then walks from `start`, filling a caller's set in place and skipping vertices already in it. Why the name is `J` is unclear, but it hides all of this. I'll rename both overloads to `Traverse` and point the forwarding call at the new name. I considered keeping `J` as a thin alias, but that leaves two names for one operation, so a clean rename is better. Signatures, parameter order and the null defaults stay as they are.

Every caller of `J` elsewhere in the project still needs a look and an update, since nothing else changes alongside this. Other members named `J` on unrelated types must not be caught in that sweep. A test should confirm that the short overload still visits the same vertices in the same order as the long one with nulls passed. It should also confirm that a caller-supplied visited set is still filled and respected.